On touch and gamepad controls, punch and kick presses are sometimes ignored. A tap that lands in a frame with no physics step never registers as an attack. In keyboard mode the first kick combo also plays its kick sound twice at once, on top of the delayed sound. Every press should trigger its attack reliably, and kick 0 should play one sound immediately and one more at 0.6 s.

All input polling in FightController runs in FixedUpdate. That is fine for Input.GetKey, which stays true while a key is held, and the isPress guard keeps it to one attack. But the CFInput.GetButtonDown("punch") path only reports true during the single rendered frame of the press. When the frame rate is higher than the physics rate, some frames get no FixedUpdate at all, and those presses are lost. The existing comment already admits this. Calling GetButtonDown in FixedUpdate more carefully won't help, and buffering presses would add complexity. Moving the method to Update makes the polling run every frame, which is where Unity's input state lives. I also need to check for anything in this method that relies on fixed timestep, such as physics forces or Time.deltaTime scaling. Anything like that would probably have to move or be rescaled. The held-key logic stays correct because of isPress.

Separately, the animstate 0 kick branch calls kickSoundPlay() twice, once before and once after setting GlobalConstant.isAttack, next to the Invoke at 0.6 s. I drop the duplicate and fix the comment. A test should check that a single-frame button press always sets GlobalConstant.isAttack, and that kick 0 plays exactly two sounds.